Loading a page of radios creates a brand-new cancellation source each time, so nothing can cancel the request once it starts. When the user leaves the page or triggers a newer load, the old request should stop instead of finishing and overwriting Data.

Right now the page load calls Account.getRadios with a freshly constructed CancellationTokenSource. Nothing else holds a reference to it, so it can never be cancelled. A stale request keeps going and still assigns its result to Data. A `token` is in scope at this call site, probably a parameter of the loading method. I want that caller's token to reach the service call.

getRadios takes a CancellationTokenSource, not a token. So instead of changing the service signature, which other callers probably share, I'll pass CancellationTokenSource.CreateLinkedTokenSource(token). The linked source cancels when the caller's token does. If getRadios cancels its own source, the caller is unaffected. The linked source isn't disposed here, just as the current new source isn't; that's worth a later look. A test should cancel the token mid-request and check that getRadios sees cancellation. How that surfaces to this method, whether as an exception, a null result, or Data left unchanged, still needs checking in getRadios. this.datacount should stay unchanged when the load is cancelled.